The turn-based combat code tracks each fighter's state as a bare integer. Values such as 0, 2, 3, 4 and 5 stand for idle, walking back, normal attack, skill and special skill, and "catalory 0" means the player's avatar. Nothing in the code says what these numbers mean, so the avatar and every boss class are hard to read and easy to break: one wrong digit puts a character in the wrong state. Every state and category check should read by meaning, and the game should behave exactly as it does now.

Today the avatar and the base object drive their turn logic by switching on `action` with integer labels. In `MyObject.updateMove`, 1 walks toward the target and then calls `createAttackNormal`. 2 walks home, resets to 0 and reports `doneFire(this.catalory == 0)`. 3 runs `updateAttackNormal`. The avatar adds 4 for normal skills and 5 for special skills, and every skill branch ends by writing `action = 0`. The constructor sets `catalory = 0`, and the one place that reads it is the `doneFire` call, which tells MapScr whether the avatar's turn has ended. A comment has to explain that 0 means the avatar, which shows how little the literal says.

The cause is simple: the meaning of each value lives only in the reader's head and in that one comment. Boss classes such as DragonEnemy, GauEnemy and ChoBaDauEnemy write the same 0, 2 and 4 codes. So the codes form a shared protocol across the class hierarchy with no single definition. I will give each value a name: T_NOTHING for 0, T_MOVE_FIRE for 1, T_MOVE_BACK for 2, T_ATTACK for 3, T_SKILL for 4, T_SKILL_SPECIAL for 5, and AVATAR for catalory 0. I will then use those names in the avatar, in the base object and in the enemies.

An enum would be more type-safe. But `action` and `catalory` are plain ints used in many places, and changing their type would touch every subclass and any outside code that compares them. Integer constants keep the field types and stored values as they are, so nothing changes at runtime. They must be real compile-time constants, not static readonly fields, because they appear as `case` labels. The same approach fits the element codes in the boss code: LUA, SET and BANG in place of 0, 1 and 2 for `type_He`. It also fits the MySkill id and step in ChoBaDauEnemy (SKILL_BOSS_3, STEP_1). In MyObject's `createAttackNormal`, the literal "attacknormal" becomes the existing `anim_Attacknormal`, which DragonEnemy already uses. I should check that this field holds exactly that animation name.

I need to be careful about which numbers to leave alone. In the avatar's skill setup, the switch on `indexSkill` with cases 3, 5 and 1 selects a skill, not an action state. Those labels stay as they are, and only the assignments inside them become T_SKILL. The tick thresholds such as 160, 250, 300, 430 and 500, and the countdown from 100 in `createAttackNormal`, are timing values and also stay. The enemy classes keep their own `catalory` values. I have not checked what those are, so I should confirm that none of them also equals the AVATAR value, or `doneFire` would misreport whose turn ended.

Other callers probably read or write `action` or `catalory` as numbers too, for example inside MapScr or other enemy subclasses. I will search for every assignment and comparison of these fields and convert them, so no bare literal is left to drift from the named values. Each constant must equal the literal it replaces, or the change will quietly alter the state machine.

Because this is a pure renaming, a test should pin down the behaviour. It should check that each name has its old value. It should run an avatar through a normal attack and check the state moves from T_MOVE_FIRE to T_ATTACK to T_MOVE_BACK to T_NOTHING, with `doneFire(true)` called at the end. It should check that an enemy doing the same gets `doneFire(false)`. Finally, each skill and special-skill path should end back in T_NOTHING on the same tick as before.